Several local variables in the Paytrail payment plugin have names that are cryptic or that say the wrong thing. A loop variable over system notes is called `w`. A single note string has a plural, muddled name. A hint string is miscased. An array of format arguments is called a "note". A currency that comes from the Paytrail defaults is called "primary". A minimum order total is labelled a subtotal. A reward points lookup is `rph`. This makes the order-recovery and checkout code harder to review. Rename these so each name states what the value is. Behaviour, messages and logged text must stay exactly the same.

The recovery path in this service builds several notes and log lines, and the names it uses for them do not match what they hold. In the failed-order branch, `systemNotes` is iterated with a loop variable `w`, which says nothing. In the branch where the nop order belongs to a different payment method, one interpolated string is held in `orderPaymentMethodNopOrderNotes`. That name is plural and reads like a collection of order notes. The same string then goes to the warning log, to `transaction.Note`, to `SaveOrderNoteAsync` and to `PaytrailConfirmResult.Final`. I will call it `otherPaymentMethodNote`, because that is the situation it reports.

In the amount-mismatch branch, `markasPaid` is miscased and sounds like a boolean. It actually holds either an empty string or the sentence " Mark the order as paid manually after checking.", and that sentence only applies when `transaction.Mode` is `CreateOrderMode.AfterPayment`. So `markAsPaidHint` fits it better. In the debug block, `doneNote` is not a note at all. It is the argument array passed to `string.Format`, so I will name it `doneArgs`. I will also drop the explicit `[5]` size and let the initializer decide the length. The array still holds the same five values in the same order, and passing an `object[]` into the params parameter binds it directly, so `{0}` through `{4}` resolve exactly as before.

The same kind of drift shows up in the neighbouring files, and fixing them now keeps the plugin consistent. `sciOrderTotal` holds the result of `PaytrailAmount.ToMinor(orderTotal)`, so `orderTotalMinor` says what it is. In `GetOrderAmountInMinorUnitsAsync`, `primaryCurrency` is confusing. It comes from looking up `PaytrailDefaults.Currency` and only falls back to the primary store currency, while a separate `currency` already holds the primary store currency. `chargeCurrency` removes that confusion. `minOrderSubtotalAmount` converts `_orderSettings.MinOrderTotalAmount`, and the warning it feeds talks about the minimum order total, so it becomes `minOrderTotalAmount`. `reuse` holds a transaction that may be reused, so it becomes `reusableTransaction`. `rph` becomes `rewardPointsHistory`.

I considered going further. The debug line could switch to an interpolated string, and the many repeated `PaytrailAmount.Format(..., PaytrailDefaults.Currency)` calls could move into a helper. Both would change more than names. The first could also subtly change how the nullable `PaymentStatus` is formatted. I am keeping this to pure renames so the review is trivial and nothing observable moves.

The edge cases are about not disturbing anything while renaming. Every interpolated message must keep its exact text, including the leading space in the hint and the trailing period after it. Each rename must cover every use within its scope. The other-payment-method string has four uses, and missing one would only fail to compile, not misbehave. The reuse check must still null out the transaction when `GetOrderByGuidAsync` finds an order, and `quote.Reused` must still reflect the final value. None of these are public members, so no callers elsewhere should need to change, although a quick search for the old names is worth doing.

Tests should pin the observable output rather than the names. I want checks on the exact order note saved when the transaction amount differs from the order total, in both `AfterPayment` and other modes. I want a check on the note and `Duplicate` status for a nop order paid by another method. I also want one on the minor-unit amount produced through the charge-currency lookup and its fallback. If these pass both before and after the renames, the change is confirmed as cosmetic.